The value read from SE_LOG.BIN at bytes 9–12 is the session's sample rate, for example 48000, and it is labelled "Sample rate:" on screen. In the code, though, it is called a bit rate everywhere: the group box, the text box, the static string, and the offset constants. Bit rate and bit depth are different things from sample rate, and the form also has bit depth choices, so this naming misleads anyone reading or testing the code. The names should say "sample rate", and the group should carry the name of the session data it holds. Nothing the user sees or does should change.

Right now the designer file builds a GroupBox called BitRateGroup, captioned "Session (SE_LOG.BIN)". It holds label6 ("Sample rate:") with txtBitRate, label7 with txtTrackCount, label8 with txtWaveFiles, and label18 with txtWaveFiles2. Get_SE_Log_Bin_Info reads a 4-byte value at index 8 using the constant bitrate_end and writes it into txtBitRate. The extract routine copies that text into strBitRate, which then becomes the "-ar" argument in every ffmpeg per-channel line. Since "-ar" is ffmpeg's audio sample rate option, the data is handled correctly. Only the names are wrong.

The names matter because bit depth is its own setting on this form (RadioButtonBD16, RadioButtonBD24, strBitDepth). A reader who sees strBitRate next to strBitDepth may think they are related, or assume a kbps value. The group box name is wrong in a different way. It holds track count and wave file counts as well, so BitRateGroup describes neither it nor its caption. SessionGroup matches the "Session (SE_LOG.BIN)" text.

I'll make it a straight rename. BitRateGroup becomes SessionGroup, txtBitRate becomes txtSampleRate, and strBitRate becomes strSampleRate. The offset constants lose the misleading "_end" suffix, becoming numchan_offset, samplerate_offset, length_offset and numfiles_offset. They are 1-based start positions, and the comment table already says so ("9-12 sample rate"), with the "- 1" turning them into zero-based indices. I'll also drop the redundant parentheses around those subtractions. Another option would be to relabel only the UI, but that leaves the code just as confusing. Changing what is stored, such as parsing into an int field, is behaviour change and out of scope. The Name property strings in the designer ("SessionGroup", "txtSampleRate") must change too. Tests look up controls by name, and the designer keeps Name equal to the field.

In the designer file, every reference has to move together: the constructor, SuspendLayout, the Controls.Add calls and the property block, the form's Controls.Add, and ResumeLayout/PerformLayout. Location, Size, TabIndex and Text stay exactly the same, so the layout does not move. The field declarations in the partial class, the line in the form setup that disables the read-only boxes, the read in Get_SE_Log_Bin_Info, the assignment in the extract code, and all eight base "-ar" lines in the command builder need updating as well. The ChannelCount == 16 and 32 branches probably use strBitRate too and still need a look. Any leftover reference breaks the build, which makes missed spots easy to find. A .resx file or other reflection-by-name code might still hold "txtBitRate" as a string, which the compiler won't catch, so I should search the whole project for the old text.

There are a few edge cases. Control names are found by string in the test helper Box(f, "...") and maybe elsewhere. A missed string would fail at runtime, not at compile time. The comment noting that track count and sample rate sit in boxes shared by both cards, with the last card read winning, still holds. I'm not changing that behaviour, only the box's name. The byte order and the 28-byte minimum remain the same.

The existing test that loads a session with MakeSession(3, 1) should now look up "txtSampleRate" and still expect "48000", next to "8" tracks and "3" wave files. That confirms the renamed control is the one filled from offset 9. A check that the built ffmpeg command still carries "-ar 48000" would also show that strSampleRate reaches the extract step unchanged.